The player's HUD has pause and resume buttons but no way to fire a rocket. Add an on-screen rocket button below resume that launches a rocket from the ship. It should do nothing while the ship is exploding or the game is paused.

Right now OnGUI draws the Score, Lives and Missed labels plus the 暂停 and 继续 buttons stacked at the right edge. Nothing on screen fires a rocket, even though the class already has a rocket reference to spawn. I'll add a third button labelled 火箭, 50 pixels below 继续, matching the existing column spacing. It instantiates rocket just above the ship, at m_transform.position plus Vector3.up times m_transform.localScale.y so it clears the hull, with no rotation. The comment above OnGUI also needs updating.

The launch is gated on state != State.Explosion and !pasue, so an exploding or paused ship can't fire. GUI.Button is evaluated first, so the button is still drawn in every state. That matters because the HUD test's list of drawn elements gains "[火箭]" as its last entry. A new test should click the button and expect exactly one Rocketf to exist. It should place a meteor that the wider rocket reaches but ordinary shots miss, then check that the score rises by 100 (minus 2 in that scenario), hitnumber is unchanged, and the meteor respawns at the top. Scoring and respawn probably live in the rocket's own script, and that still needs a look.